The composite-type shell test in ColetaEntregaShellTests relies on hardcoded on-screen element numbers. It taps element 7 to reach Embarcados and checks that Realizadas sits at element 9. When elements are added or reordered elsewhere on the screen, the test breaks for the wrong reasons. It should find the tabs by their labels so it keeps checking only the tabs, their counts and their contents.

Today the test asserts the exact string "[9] button: Realizadas" followed by the counts 2, 1 and 1, and it sends "tap 7" on the assumption that Embarcados is element 7. The later tap on Realizadas already works out its number from the screen text. It finds the line ending in "] button: Realizadas" and takes the number inside the brackets. The first two steps are the fragile ones. Any change to how many elements the shell renders before the tabs shifts those numbers, even though the behaviour under test is unchanged.

I'll pull that lookup into a small static helper, Numero(cTela, cLinha), and use it for both taps. That keeps the number lookup in one place. The Realizadas assertion keeps the label and the counts but drops the index. One edge case: the helper matches on "] " plus the label, so "button: Embarcados" does not match the active "button: [Embarcados]" form. That is fine, because we tap Embarcados while Em Trânsito is active. First() throws if the label is missing, which still fails the test clearly. The test should keep pinning down the three tabs, the counts and which NUMERO_NOTA shows on each tab.